The order data set used in the business model tests only calculates Total from its lines. It has nothing that derives one calculated column from another. Add an amount-due column on Order that equals the total plus a fixed shipping charge, so that the tests show function chains recalculate when a line amount changes.

Right now OrderDataSet's Order table has OrderId, Customer and Total. Total is a function over the lines' amounts, and there is one rule that raises a fault once Total exceeds MaxTotal. No column depends on another calculated column, so the tests never check that a change to a line amount reaches a second function. I'm adding Due to the setup. It is a not-nullable int with a single linked parameter on Total in the same row, and its value is that parameter plus a Shipping constant of 5. Going through Total, rather than summing the line amounts a second time, is what makes it a chained dependency.

In this test file, the schema assertion needs Due as the fourth Order column. I expect the primary key assertion, Total's HasFunction check and the single rule to stay the same. In the change scenario, after line1's Amount is set to 80, Total becomes 120, so Due should be 125. That pins down that Due follows Total through the chain. The fault on Total should still be the only one.